The test host works out the path of the shared Models folder in two places. Open and Variant each rebuild it from the test assembly's location. If the folder's location ever changes, both copies have to be kept in step by hand. The folder should be defined once, and opening models and writing variants should behave exactly as they do now.

Today Host.Open joins the test assembly's directory, "Models" and the file name inline. Variant rebuilds the same directory into a local dir. It reads the named model from there, applies the change callback, and writes a GUID-suffixed copy back into the same folder. Because the two computations are separate, they can drift apart. If that happens, Variant could write a file that Open then looks for somewhere else, and a test would fail on a missing file for reasons unrelated to what it checks.

I'll add a private static readonly field holding the folder path, computed once from typeof(Host).Assembly.Location, and have both methods join onto it. A private helper method would also work, but the path never changes during a run, so a field is simpler. The field is initialised when Host is first used, which happens before any test opens a model, so there is no ordering concern. Behaviour stays the same, so a test only needs to confirm that a Variant result can be opened by name through Open.